The self-test suite has two ways to record a check. One runs a synchronous check and the other awaits an asynchronous one, but the asynchronous one is called `Check2`. Nothing in that name says it differs from `Check`, or that its result must be awaited. Readers of the grab-text, Solvivan Text, video, editor, library and cloud sections have to look up the definition to tell the two apart. I want the asynchronous helper to have a name that plainly marks it as the awaited counterpart of `Check`. Every check must keep its label and behave exactly as before.

The self-test file records each feature check through one of two helpers. `Check` takes a lambda that returns a pass flag and a message right away. It is used for Smart Move, stickers and favorites. `Check2` takes a lambda that is awaited. That is either an inline `async () => { ... return (true, ""); }` block or a call into `P.Trim`, `P.Player`, `P.Share`, `P.Walkthrough` and the like. Every `Check2` call site already sits behind `await`. So the difference is real, and callers already depend on it, but the name hides it. "2" reads like a second version or an overflow slot, not "asynchronous".

The cause is only naming. Neither helper is doing anything wrong. The fix is to give the awaited helper the usual .NET `Async` suffix, which makes it `CheckAsync`. That states at a glance that the call returns a task and must be awaited. It also keeps it visibly paired with `Check`. A related tidy-up elsewhere in the partial class rewords a comment so it refers to "the edit below" instead of naming `EditSettings`. That suggests the helper names are being cleaned up together, and I want this rename to fit that direction.

One option the code itself suggests is to fold both into a single overloaded `Check` and let overload resolution pick the async form from the lambda's return type. I prefer a distinct name. With overloads, a call like `Check("...", () => P.Retype(ed, s))` would look the same whether or not it needs an `await`. A dropped `await` could then let a check run past the next `Section` or past `ed.Close()` without anyone noticing. A separate `Async` name keeps that contract visible at each call site. It also avoids any ambiguity with the method-group and lambda forms already in use.

The edge cases come from how widely the helper is used. It appears in a loop over `TemplateBuilder.Names`, inside the video branch that only runs when the library has a video, and in the sections for screen draw, the editor's new tools, the library, horizontal scroll and colour picker, and the cloud library. Every one of those needs renaming in this file. Missing one in a conditional branch still fails at compile time, which is a comfort. The labels passed as the first argument must stay byte-for-byte the same, because they are what the results chart shows. The lambdas themselves stay as they are.

Other places also have to change. The definition of `Check2`, probably in another part of the `SelfTestAll` partial class, needs the new name, and its signature and behaviour should be left alone. Any other partial files that call `Check2` need the same rename. I still need to look for those, along with any comments or docs that mention the old name. I don't plan to keep a forwarding `Check2` alias, since that would bring back the ambiguity the rename removes.

As for verification, the project should build with no remaining reference to `Check2`. That is the main guarantee for a pure rename. After that, a full self-test run should produce the same set of check labels, in the same order and under the same section headings. Any pass or fail results that differ would point to an accidental change in behaviour rather than to the rename.